Button styling offers a "success" variant whose green is hardcoded, because the palettes have no success tone. Every other variant takes its colours from the active palette. The success variant should go, so that every styled button follows the chosen palette and nothing clashes with it.

When the styling routine picks colours, it switches on the Knopfart. The Gefahr case takes f.Gefahr for the fill and border, uses f.GefahrDunkel for hover and pressed, and sets the text to Color.White. The Erfolg case does the same, but draws from two static colours, Erfolg and ErfolgDunkel. Their comment says these exist only because the palettes lack a success tone. So a success button looks the same under every palette, which defeats the point of palettes. I could add a success tone to the palette type, but that grows every palette for one variant. Dropping the variant and its two constants is simpler.

The Gefahr case must keep its palette colours and white text. The Erfolg enum member probably has to go as well, so that any caller still using it fails to compile instead of quietly falling through to the default branch. Callers still need a look so they can move to another Knopfart. A test should pin Gefahr's fill and text colours against a palette.